Some folder and process lookups return wrong data. The per-folder exclusion mask is built from whichever phases appear in that folder's PROCESS rows, so a user's stored choice of what to leave out of the summary is ignored. The category list is read from PROCESS rather than the attributes table. The phase list repeats a phase once for each sub-value stored under it. Each lookup should return one correct entry per item and respect the stored setting.

Right now the mask lookup selects distinct PHASE/10 from PROCESS for the folder. It builds a PhaseTypeItem for each value and ORs its PhaseBit into the result. So the result only says which phases occur. It never says which ones the user chose to exclude. The real setting is SUMMARYEXCLUDE in PROCESSATTRIBUTES, keyed by FOLDERID. I read that value directly and pass folderId as the @FOLDERID parameter instead of interpolating it into the string. A NULL maps to 0, and if no row exists the result also stays 0. Convert.ToInt64 copes with either an int or bigint column. If several rows share a FOLDERID, the last one read wins. That probably can't happen, but it is worth a look.

The distinct category list should come from PROCESSATTRIBUTES as well. That is where the per-folder attributes live, so I change only the table name there.

The phase list has a subtler bug. The inner query takes distinct raw PHASE values and only then divides by 10. Stored values 21 and 25 therefore both come out as phase 2, and the list shows that phase twice. The fix is to do the division inside the distinct subquery and join ENUM_PHASE on the result directly. This matches the getPhaseRanges change that groups by PHASE/10.

A test should check three things. A folder holding 21 and 25 yields a single phase 2 with its description. A NULL or missing SUMMARYEXCLUDE gives 0. A stored mask comes back unchanged, whatever phases the folder's processes contain.